The E2B crossing sign comes out wrong: its empty background is asked for as "_E2b_empty", so it probably is not found and no sign image is returned. The code also no longer builds now that the shared graphics and tools helpers live under the VeldaZa namespace. E2B should render again, and the theme should compile against the relocated helpers.

In the E2B branch, GetImageInner is called with "_E2b_empty" and false. The comment says the background always comes from the data folder. Every other code here is upper case, so the lookup behind GetImageInner is probably case-sensitive, whether through a keyed collection or the file system. That would explain why the mixed-case name gives null and the branch then returns nothing. I still need to check how GetImageInner resolves names. I will fix the caller to "_E2B_empty" rather than make the lookup ignore case, because loosening the lookup could change how other codes resolve. A test should ask for GetImage("E2B", some shape code, false) and assert that a non-null bitmap comes back with its lines drawn.

The other part is namespace fallout. The grey-scale conversion for the IP25B variant calls GraphicTools.BitmapTools.ImageToGrayScale twice. Both calls, the nested sign and the second slot, need the VeldaZa.GraphicTools qualification. Their behaviour stays the same: the same ToLower comparison on "IP25B" decides the conversion. Other files need the same treatment for Tools.getApplicationFolder. I should also look for any remaining unqualified uses elsewhere in the project.